Combobox label lookups are inconsistent across the business modules. Some call `ResourceManager.Localization(key, fallback)`, others call `ResourceManager.GetValue(key, fallback)`, and both do the same job: return localized text or a Vietnamese/default fallback. The time-keeping IN/OUT display-type list is one of the places that uses the old name. I want every caller on a single, clearly named lookup so the API is easier to follow and maintain. The displayed labels must not change.

The time-keeping list builds a "not selected" entry and the IN1–IN3 and OUT1–OUT3 entries. Each IN/OUT label comes from `ftsmain.ResourceManager.Localization`, with a "DisplayType"-prefixed key and the raw code as the fallback. Other modules do the same job with the same kind of calls. The Digital lists (SEFE/RESPONSE, tap type, asset status, report type) use `Localization`. The POS Sale test-result list uses `GetValue`. There is nothing broken here; the problem is duplicated naming for one operation. I'm moving all of these callers to `GetLocalizedText(key, fallback)`.

Because this is a rename, the keys, the fallback strings and the list order all stay exactly as they are. The comment about order in this method still holds. The SEFE/NO_SEFE fallbacks read the opposite way to their code names. That isn't mine to fix here, so I won't touch those strings. I still need to look at whether the old methods remain on the resource manager as aliases or get removed. I also need to sweep the rest of the solution for leftover `Localization` and `GetValue` calls. A test should check that each list keeps the same count, order and keys. It should also check that a missing resource key still returns the given fallback text.